Download tasks set their state with bare numbers such as 4, 16 and 17, and the resource-type checks compare against bare 1, 2 and 4. These numbers can only be understood through nearby comments. They are easy to mistype and easy to let drift apart between task classes. Each state and type should read by its meaning, and every download task should use the same names, without any change in behaviour.

This task class is the one that downloads a target asset bundle package. It sets m_StatInt to 4 in two places: when abr.assetBundle is null, and when the PackInfo asset cannot be loaded, in which case it first unloads the bundle and yields a frame. It sets 16 once the file has been flushed and disposed. FinalAction sets 17 after it calls m_Manager.UpdateFromDownloadTask. The sibling tasks use the same numbers, namely the split task, the video task, and the GenTask filters that check types 1, 2 and 4. Nothing ties these numbers together except comments like "State 16 means the file is stored". I will use DownloadManager's named constants: c_DOWNLOAD_FILESTOREFAILED for 4, c_DOWNLOAD_SUCCEED for 16 and c_DOWNLOAD_FINISH for 17. I still need to confirm those constants hold exactly those values, because the manager probably compares m_StatInt against them. The type checks will use ResourceType cast to int.

I am putting the constants on DownloadManager, the class that reads the states, instead of adding per-task constants or switching m_StatInt to an enum. An enum would change the field's type and touch every consumer. The control flow stays the same, including the ab.Unload(false) step and the yield before the failure state. The existing comments that mention 16 and 17 can remain. A test should check that each failure path still ends in the failed state, that a good package reaches SUCCEED and then FINISH, and that the constant values have not changed.